Every test fixture that needs the game server has its own copy of the same steps: find a free loopback port, start the server on it, and point the game's server URL at it. Keep that startup in one shared place so the copies cannot drift apart.

Right now SessionTests, EventJobsTests, StartedGame, SocialJobsTests, StoreJobsTests, ChampionJobsTests.GoOnline and the battle test in BattleJobsTests all repeat the same block. Each one opens a TcpListener on IPAddress.Loopback at port 0, reads the port it was given, stops the listener, calls GameServer.Start with that port, and sets AppConfig.serverUrl from GameServer.Address. The battle test is the only one that also passes a server data folder. SessionTests is the only one that keeps the port, in a field. I want one small static helper that does these steps. It takes an optional data folder that defaults to null, forwards it to GameServer.Start, and returns the port. That way SessionTests can still store the port, and the battle test can keep handing over its temp folder.

The helper has to do the steps in the same order as today. It must set serverUrl after the server starts, and it must not touch skipTutorial or the data model. The callers keep setting those themselves. After the move, the System.Net and System.Net.Sockets usings are no longer needed in each fixture. The existing tests are the check: every fixture should still reach its server on the port it was given.